Today there is no way to give a generated person (for example a new player or coach) a random appearance from the person object itself. We want a single operation that takes a sex and the available hairstyles and gives the person a consistent look: a hairstyle of that sex, hair and skin colours that this hairstyle allows, and a beard only for men.

The class holds appearance fields: _sexe, _typeCoiffure, _couleurCheveux, _couleurDePeau and _typeBarbe. Nothing here fills them from the hairstyle catalogue as a coherent whole. A Coiffure already carries its Sexe and its lists ListeCouleursCheveuxPossibles and ListeCouleursPeauPossibles. So the natural approach is to pick a hairstyle first and then draw the colours from that hairstyle's own lists. Drawing each field on its own could give a hairstyle with a colour it doesn't support. I take a Random from the caller instead of creating one. Several people made in a row would otherwise get the same seed, and a shared instance also makes tests repeatable.

Edge cases: if no hairstyle matches the sex, I set only the sex and the beard and leave hair, skin and colours untouched. An empty colour list likewise leaves that field as it was. The beard goes through Coiffures_CONSTANTES.RechercherBarbeAuHasard when sexe is 0, and is 0 otherwise. A test with a seeded Random should check that the chosen hairstyle has the given sex, that each colour belongs to that hairstyle's lists, and that a woman has no beard.